When the game is started again on a device that holds a save from an older version, that save is never brought up to date. The stored version is not updated, and dialogue variables saved under old names stay that way. A restart should behave like the real host does. It should keep the device's prefs, bring the saved version up to the game's, and patch the older save as it loads.

Right now Boot always calls EngineLoop.Reset(), which gives a fresh engine. It then reloads the domain, inits GDE from DataFile, builds the kernel scene, waits for IsKernelLoaded and publishes LoadAllDataCommand. Nothing in this path compares the saved version with the game's. So shouldPatch is never set from an old save, and the load never renames variables like CurIAPQuestEventMainName. There is also no way to boot a second time without losing what the device stored, which a real restart keeps. I'll add a restart parameter to Boot, defaulting to false so existing callers don't change, and pass it through to EngineLoop.Reset, which has to learn to keep prefs when it is set. After the kernel loads and before LoadAllDataCommand, I'll call MMTools.CheckAndUpdateVersion. The order matters: the version check has to mark the save for patching before the data load runs.

The test should write an older version ("2.6.0") and a story that uses the old variable name, then boot with restart: true. After that, CurAdditionalQuestEventMainName should read "Quest_30", prevVersion should be 2.6.0, version should equal GetGameVersion(), and shouldPatch should be false again.